This value object treats two times in the same minute as equal, but its equality components still use the exact time. Equal instances can therefore give different hash codes, so dictionaries, sets and component-based comparisons misbehave. Equality components should agree with the minute-precision Equals.

The overridden Equals compares times only to the minute, and its doc comment openly says that GetEqualityComponents still yields the exact Time. Yielding Kind plus the full Time breaks the equality contract. The hash code is probably derived from those components in the value-object base, so two objects that Equals calls equal can hash differently and land in different buckets. Anything else that compares components directly would disagree with Equals too. I'll make the component agree by truncating Time to the minute: subtract Ticks modulo TimeSpan.TicksPerMinute using AddTicks. That keeps the DateTime Kind and avoids rebuilding it from its fields.

Kind is still yielded unchanged. Equals itself I leave alone; only the doc comment changes to say the components now match. I should still check whether CompareTimeWithMinutePrecision truncates the same way, since rounding there would disagree. Tests should pin down that two values a few seconds apart within one minute are Equal and have identical hash codes, and that times on either side of a minute boundary are not equal.